The panel bar band's caption still uses an old, generically named caption type, and nearby notify-window code reaches members through unclear names. I want the band and related code to use consistent, readable type and member names so they are easier to maintain.

The band's constructor creates its caption as a BandCaption. It sets the height from CaptionHeightValue, which defaults to 22, docks it to the top, and parents it to the band. The same type appears in two other places: the internal CaptionButton property and the internal CaptionBar field. The caption type now goes under the panel-bar button name, NPanelBar_NButton. Those three references have to move together, or the file will not compile. I could keep a BandCaption subclass or alias for compatibility. That would leave two names for one thing, so I am switching every use directly. The construction and docking stay as they are.

Other code changes with this. The messenger popup notify window reaches the element's caption bar and content, and its own fill settings, through unclear identifiers, and those become CaptionBar, m_Content, CaptionFill, FillSettings and similar readable names. Any remaining references elsewhere in the project still need a search. A test should confirm three things: the band caption is still docked at the top at the configured height, CaptionButton returns that same instance, and the popup still finds its close button at child index 1.